The method that fills the promotion-type lookup names its working list "enumList", but the list holds promotion-type entities, not enum values. That misleads anyone maintaining this report form. The variable should have a name that says it holds the types plus the "Todos" entry.

The method loads the promotion types with _ctrlPromociones.CargaTiposPromo(). It builds a list whose first item is an inv_promocion_tipo with prt_id_idt set to Guid.Empty and prm_nombre_nbr set to "Todos", then appends the loaded types. That list becomes the DataSource of invpromociontipoBindingSource, and SetEditValueByIndex selects index 0 in lkeTipoPromocion. The local is called enumList, which is probably left over from a pattern used for enum-backed lookups. It suggests the wrong kind of data. I'll rename it to tiposConTodos, which matches the Spanish naming nearby and describes the content.

This is a pure rename of a method-local variable. Ordering, the Guid.Empty sentinel, the binding and the default selection at index 0 all stay the same. Because the variable is local, nothing else in the file or project can refer to it. No test is needed beyond checking that the lookup still shows "Todos" first and has it selected.